The grid and record-form helpers in the RecordTests class are private, so no other test class in the project can use them. I want to write further UI tests for the Projects tab, in new test classes, that read grid rows, click tool-bar or menu items, type into record forms, apply column filters and show a contact's detail view. Today each new class would have to copy these helpers. They should be reachable from elsewhere in the test assembly, stay out of the public surface, and keep behaving exactly as they do now.

RecordTests holds a set of Shared helpers that drive the Projects UI through the CSEDataGrid. Rows reads the "Project Name" column and returns the names sorted. TabGrid finds the single undisposed ACTTabPage, asserts that its text is "Projects", and returns its grid. RowOf matches a grid row to a CustomSubEntity by ID. Click uses reflection to fetch a non-public ToolStripItem property by name and calls PerformClick. Type finds the field control by its display name inside the form's "Table" control and drives its NuPicklistControl text box. RecordForm creates a row, links it to a contact, updates it and opens the form. ShowContact sets the current contact and shows the contact detail view. Filter sets a column filter through the grid's non-public SetFilter method. All of them are currently Private Shared.

The problem is only their access level. These helpers carry the awkward knowledge: reflection names, control lookups, and the order of setup steps. New test classes that exercise the same grid and form need the same behaviour. Private blocks any reuse, so the choices are to copy the code or to widen access. Copying would spread reflection strings like "SetFilter" and the binding flags across several files, and a change to the UI would then mean fixing each copy.

I will change Private to Friend on Rows, TabGrid, RowOf, Click, Type, RecordForm, ShowContact and Filter. Friend makes them visible to the whole test assembly, which is enough for sibling test classes, and it keeps them off any public API. Public would work, but these are test plumbing and nothing outside the assembly should bind to them. I also considered moving them into a separate helper module. That would be a cleaner split, but it means moving code and touching every existing call site. Raising visibility keeps this step small and leaves the bodies untouched. Since the callers in RecordTests call them unqualified, they compile exactly as before.

Some edge cases now matter more because other callers will rely on these helpers. TabGrid uses Single on undisposed tabs and asserts the caption "Projects". A new test that leaves a different tab open, or a second undisposed one, will get an exception or assertion failure rather than a quiet wrong grid. That is acceptable, but new callers must set up state the way RecordTests does. RecordForm takes Record ByRef and calls Update before the form is shown, so callers get a record that is already persisted. Rows depends on the "Project Name" caption, and Filter and Type fail via Single if the caption or label is missing.

I should check the rest of the file for other Private helpers a new class would also need, such as whatever sits in the stretches between these ones, and decide whether they need the same change. I also need to confirm that the types in their signatures, including RecordProjects, SubEntityForm and CSEDataGrid, are accessible at Friend level from the other classes. If RecordProjects is itself narrower than Friend, the compiler will reject the wider member.

No behaviour changes, so the existing RecordTests should pass unchanged. The real check is a new test class that calls these helpers qualified by RecordTests. For example, it could show a contact, add a record through RecordForm and Type, and then assert the project name through Rows and RowOf. That proves the helpers are reachable from outside the class and still work when reused.